The shared screens in 007 refer to error-type members of this ticketing contracts enum by names it does not define, such as a no-connection error, a request timeout, a refused connection and a missing content file. The enum needs to accept these names so 007 compiles and each name maps to the existing error it means.

The enum already carries many error members plus aliases such as NOT_MODIFIED, TimeOut, TimeoutError and NoCredentials, where each alias reuses the value of the member it names. The 007 screens spell the same errors differently, and those names do not resolve. I will add them the same way, as aliases rather than new members. New members would get fresh values, so the same failure would compare unequal to the existing member, and switches elsewhere would miss it. The mappings are NoConnectionError to NoConnectivity; TimeoutException and RequestTimeout to Timeout; ConnectionRefusedError to ServerNotAvailable; ServerInternalError to InternalServerError; and ContentFileNotFound to NotFound. I still need to confirm that each target member exists in this enum.

Aliases have one catch. Enum.ToString and GetName may return either name for a shared value, so any code that logs or parses these names needs a look. The trailing comma after NoCredentials has to be added. Sibling enums in the other files get aliases too, and some also get new members. A test should assert that each alias equals its target member.